Handling DBGrid events from .NET code does not work properly yet. Subscribing to a grid event should attach a listener to the control's DBGridEvents connection point, and unsubscribing should detach it. Values a handler writes to in/out arguments, such as Cancel, KeyAscii, OldValue or a new bookmark, must reach the control. Events with no handler must leave the control's values as they were. The handler delegate declarations also carry a type-library flag that does nothing on them. They should be tidied so each one states only what matters: its signature and that it is not COM-visible.

Each DBGridEvents_*EventHandler delegate in this file has [ComVisible(false)] and [TypeLibType(16)], and the two attributes appear in no fixed order. The doc comment above the first delegate says each signature must match the corresponding DBGridEvents sink method exactly, including ref for in/out arguments. Otherwise values written by handlers are not returned. Those signatures are the part that matters. The TypeLibType attribute is not.

Sixteen is the hidden flag, and it describes how a type appears in a type library. These delegates are marked ComVisible(false), so they are never exported, and the flag has no effect on them. In the wider work that the flag does belong on is the events interface that groups the grid's events, DBGridEvents_Event. I mark it with TypeLibTypeFlags.FHidden, spelled out by name, next to its ComEventInterface attribute that points the runtime at the provider type. With the flag there, leaving a bare numeric copy on every delegate only confuses readers about where hiding matters. One option is to keep the flag and switch it to the named enum value for readability. That would still keep an attribute with no effect on every delegate, so I remove it from all of them. That leaves each delegate with ComVisible(false) and its signature.

I must not touch anything else on these lines. Every parameter list, [In]/[Out] pair, ref modifier, MarshalAs(UnmanagedType.Struct) on the variant bookmarks, MarshalAs(UnmanagedType.Interface) on RowBuf, and ComAliasName on the mouse coordinates stays as it is. The risky cases are the by-ref ones: BeforeColEdit's Cancel, BeforeColUpdate's OldValue and Cancel, Error's Response, the key events, RowColChange's LastRow, UnboundAddData's NewRowBookmark, and the three by-ref arguments of UnboundGetRelativeBookmark. The doc comment above UnboundGetRelativeBookmark calls StartLocation and NewLocation by-ref variant bookmarks that match the sink method. Any change to one of these would silently break write-back, so I check each delegate against the DBGridEvents sink method it mirrors.

Around this file, I add the events interface and a provider that advises one DBGridEvents_SinkHelper per added handler on the DBGridEvents connection point. It unadvises that sink when the handler is removed. I also add the DBGrid coclass interface and an ICursor interface for the bound data cursor. I add an InternalsVisibleTo for the test assembly so tests can build the internal provider directly. In the AxHost wrapper I alias Font to System.Drawing.Font, probably because another Font name from the imported namespaces makes it ambiguous. I still need to check that the wrapper compiles cleanly with that alias.

The edge cases to cover are a sink slot without a handler and the by-ref round trip. When the control calls an event that has no subscriber, nothing should happen, and by-ref arguments must come back unchanged. When there is a subscriber, whatever the handler assigns must reach the caller's variable. Removing one handler must unadvise only that handler's cookie and leave the others connected.

For tests, I use a fake control that implements IConnectionPointContainer and IConnectionPoint and records advised sinks by cookie. The tests assert that FindConnectionPoint is asked for typeof(DBGridEvents).GUID and that two handlers produce two sinks. They assert that calling BeforeColUpdate through a sink passes the column and returns the handler's OldValue and Cancel, and that removing the handler leaves one sink. They also check that Error and OnAddNew on a sink with nothing attached leave Response unchanged. On the wrapper side, tests drive AxDBGridEventMulticaster directly. They check that the sender is the grid and that Cancel, KeyAscii, NewLocation and ApproximatePosition come back from handlers. They also check that an unhandled Error keeps its response, and that members used before the control exists throw InvalidActiveXStateException naming the member and whether it was a Get, Set or Invoke.